The editor form has a separate click handler for each toolbar button and each menu item, even where both only run the same command: cut, copy, paste, delete, bring to front, send to back, and the five align options. This duplication makes the form harder to maintain, and a fix to one entry point can easily miss its twin. Each of these commands should have one handler, and every button and menu item should keep working exactly as it does now.

The form has pairs of handlers that only forward to one shared method. cutToolStripMenuItem_Click, copyToolStripMenuItem_Click, pasteToolStripMenuItem1_Click and deleteToolStripMenuItem1_Click just call cut(), copy(), paste() and Delete(). toolStripButton_FRONT_Click and toolStripButton_BACK_Click call bringfront() and sendback(), and the toolStripButton_LEFT/RITE/CENTER/TOP/BOTTOM handlers call align_selected with 'L', 'R', 'C', 'T' or 'B'. The arrange and align menu items, such as bringToFrontToolStripMenuItem_Click and leftToolStripMenuItem1_Click, already cover the same commands. The toolbar buttons for the clipboard commands probably have their own handlers too. So I will delete one handler from each pair and point both controls at the one that remains. Keeping the bodies and turning one handler into a call to the other would still leave two methods per command, which is the clutter I want to remove.

The designer code also has to change. Every Click subscription to a deleted method must now name the surviving handler, or the project will not compile. That covers the toolbar front, back and align buttons and the cut, copy, paste and delete menu items. Before rewiring, I need to check what the surviving menu handlers actually do. If bringToFrontToolStripMenuItem_Click or the align menu handlers do extra work, like recording undo or clearing saved, the toolbar buttons will now do that too. That may be the right behaviour, but I should confirm it. To test, I will click every affected button and menu item on a selection and check that each gives the same result as before.